The inspection tool's object report covers only text, canvas, slider and button state. Objects that are rotated, have an Animator, or draw a line report nothing about it. That hides whether something is turned, animating, or where a line runs. The report should include these.

Today `Show` lists one object by name, or every active object that has a Text, Canvas, Slider or Button. The state-building routine then appends a description for each component it recognises. Button interactability is the last thing it reports. An object that is rotated, carries an Animator, or has a LineRenderer gives no extra information, so I can't check rotations, animation toggles or line geometry from the tool. I'll extend the same routine rather than write a separate command, so everything stays in one line per object.

For rotation I read `eulerAngles.z`. Unity reports it in the range 0 to 360, so a near-zero tilt can come back as just under 360. I only mention it when it lies strictly between 0.05 and 359.95, and I format it with the invariant culture. The Animator shows on or off. The line lists every position in order. The selection filter that decides which objects `Show` lists probably needs the same new criteria, and its summary comment should match. A test should cover an unrotated object reporting no turn, a 359.99 z-rotation reporting none, and a line's positions appearing in order.